Several local variable names in the thyristor instrument code mislead whoever reads them. In GetTableSetting, the variable that holds one LVRecordSetting is called lvrecordsettingArray, though it is never an array. AddRecord keeps its parsed float in a variable named temp. SelectStartOrStopMeter uses the snake-ish start_Stop. Related files have the same problem, such as a "transition" variable that holds the translation type. I want these locals renamed so each name says what the variable holds, with no change to behaviour, recorded columns or data values.

In GetTableSetting, one local, lvrecordsettingArray, is declared and then reassigned in each branch. Each time it holds a new LVRecordSetting for the meter column, the firing angle, the duty cycle, start and stop time, Command, Kp, Ki, cut-off frequency, the period and on-time variants, motor full load amps and TStart, and each object goes straight into the setting ArrayList. The "Array" suffix is wrong, because the variable only ever refers to one setting at a time. The ArrayList is the parameter, so the name points a reader at the wrong thing. I'll call it recordSetting.

AddRecord parses obj with Convert.ToSingle into temp and falls back to 0 if parsing throws. It then wraps the result in an LVRecordData called lvrecorddata. The float is the recorded value, so value fits better. recordData matches the camel-case style of the other names. In SelectStartOrStopMeter, start_Stop holds the StartStopStatus and is compared with StartStopStatus.ON. It becomes startStop, which follows the naming of its neighbours such as controlInput and ctrlMode1Ph.

I could have restructured GetTableSetting instead. The repeated new-then-Add pairs beg for a helper that takes a setting key and a unit, or for an inline setting.Add(new LVRecordSetting(...)). I'm not doing that here. The goal is readability through naming with no change in behaviour. Folding the branches would mix a refactor into a rename and make review harder. The meter column and the firing-angle and duty-cycle columns also don't follow the settings[key].DisplayName pattern, so a helper wouldn't cover everything cleanly. A plain rename keeps every condition, label, unit string and the order of Add calls exactly as it is.

The edge cases are all about not changing behaviour. The catch in AddRecord must still assign 0 to the renamed variable. Every reassignment in GetTableSetting has to be updated, or the compiler will complain about an undeclared name. That is the useful safety net here, since these are method locals and a missed one fails to build. I also need to make sure value doesn't shadow anything meaningful inside AddRecord. It's a plain local in a non-property method, so using it as an identifier is fine.

The same cleanup goes through the related files so the naming is consistent. lTransition, which holds typeof(Strings) for resource-key lookups, becomes lTranslation. In OnTimerRange, vApp and iModule become instrument and module, and Result becomes result. In the image resource helper, entryAssemblyName holds a directory path with a trailing backslash, so it becomes entryAssemblyFolder. The static field is private to that class, but I'll still search the project for any other reference before renaming it.

There is nothing new to test functionally. The check is that the project builds and that recorded output is unchanged. A test worth pinning down would call GetTableSetting with a fixed set of visible settings and assert the sequence of names and units added. It would also call AddRecord with a numeric string and a non-numeric one and assert values of the parsed number and 0, so that any future refactor of these methods keeps the same columns and fallback.